When a health/progress bar is returned to the pool, the enemy or resource object it was attached to is supposed to forget that bar. Right now that release step never actually takes effect, so enemies and resource objects keep pointing at a bar that is back in the pool and may be handed to something else. Returning bars, whether one at a time or all at once, should reliably clear the owner's bar reference.

In both places where a bar leaves usedBarUI, the controller tries to find its owner by casting ConnectedWith with "as Enemy" and "as ResourcesObject" and then calls SetBarUIObject(null). That only works if ConnectedWith holds the component itself. The owner is probably stored as a GameObject, and a GameObject is never an Enemy or a ResourcesObject, so both casts yield null and neither branch runs. The bar is still parked under objectsRoot and added to unusedBarUI, but the owner keeps its stale reference. When that bar is reused, two owners can end up driving it.

My fix is to cast ConnectedWith to GameObject once, then check for each component with GetComponent and clear the bar on the one that is found. I'm keeping the Enemy-before-ResourcesObject order, and I'm making the same edit in both loops so that partial release and full release behave the same. Because connectedObj has the static type GameObject, its null check uses Unity's overloaded comparison. An owner that has already been destroyed is therefore skipped rather than causing an exception. If some caller still stores a component in ConnectedWith, the GameObject cast fails and nothing is cleared, so I still need to check how ConnectedWith is assigned. Calling GetComponent twice per branch is a little wasteful but fine. A test should return bars attached to an Enemy and to a ResourcesObject through each path and assert that each owner's bar reference is null afterwards.